When the app starts on a device that already has a dictionary imported, the start screen should go straight to the main page with the search bar visible and no alert. Today that path is untested or wrong, so users with data may see an unexpected prompt or a hidden search bar.

The existing start tests cover a fresh home and device-id handling, but not a restart where a dictionary already exists. I import a small CSV named "Mini" with three German–English pairs through TestData.ImportCsv on a first start. Then I start again with newHome: false, so the home is kept. On that second start the app should only check what is stored; it should not show the empty-state flow. The startup code probably decides between alerting and showing the search bar based on whether any dictionary is present, and that decision is what may need fixing in the other files.

The test should pin down three things. Nothing containing "ALERT" is printed. Exactly one page exists and it is a MainPage. The view named "SearchBarStack" is visible. Asserting on the printed output rather than on internal state keeps the test tied to what the user sees.